When the connection drops while a search for a new opponent is already running, the search does not end cleanly. Offline matchmaking calls still get the generic fallback answer, so the waiting screen keeps acting on them: it can time out into a match against the AI, or leave a stale search running beside the one Retry starts. Going offline mid-search should show the disconnected status with Retry, and stay there no matter how long it waits. Once back online, Retry should start exactly one fresh search that pairs with a real second player.

Right now the private Request helper in the hall manager posts the fallback text to any callback whenever internetReachability is NotReachable. For matchmaking/start and the check calls, that means the waiting screen keeps receiving answers while offline. It probably treats them as a live search that has not matched yet. So a search that is left offline past its time limit can end in an AI opponent, and the old ticket's loop may still be alive when Retry begins another. The existing Job15 test only checks the case where the device is already offline before "New Opponent" is clicked, and then that Retry shows "Finding". It never proves that the retried search actually reaches a rival.

My plan is to make matchmaking requests answer nothing while offline, so the search simply stops there and Retry is the only way to start again. The alternative is to teach WaitingController to recognise the fallback text. That would spread the offline rule across callers, and it still leaves the old loop polling, so I'd rather keep the rule in Request, keyed on the "matchmaking/" path prefix. StartMatchmaking will also send the playerId in its body, which the pairing on the other side probably needs.

For the test, I'll pull the second player's pairing out of Matched into its own Join helper so it can run again after Retry. The test should go online, click New Opponent, and wait until WaitingController's ticketId is set. Then it goes offline and lets the poll already in flight answer before checking for the disconnected status. Next it pushes startMatchTime back past the limit, runs the host, and asserts there is still no aiPlayer and the status still says disconnected. Finally it comes back online, clicks Retry, waits for a new ticket, joins the rival, and checks the rival name and that aiPlayer is null.